In the shoot1 script, three private fields have names that say nothing about what they hold. `ram` is the meter's swing speed. `pointt` records whether the current throw has scored. `w` is the layer mask for the "stop" layer that the throw raycast uses. Anyone reading the level setup, the timed speed bands, the slider ping-pong or the scoring path has to work out each meaning from context. I want these fields to have names that describe their role, with the comments updated to match. Gameplay must not change at all.

Right now `ram` is an int set in Start from a per-level `Random.Range` band in both arcade and single-ball modes. In the timed branch of Update it is re-rolled every frame from bands that get faster as `timeup` falls. It is multiplied by `Time.deltaTime` to move `slider.value` up and down between 85 and 115. `pointt` is a bool set to true in the scoring path, read in the shield collision to decide whether a miss costs anything, and reset to false there. `w` holds `LayerMask.GetMask("stop")` and is passed as the mask to `Physics.Raycast` when Fire1 is pressed.

There is no bug here. The problem is readability. The comments already have to explain each of these fields because their names don't, which suggests the names should change rather than the comments grow. I'll rename `ram` to `meterspeed`, `pointt` to `scored` and `w` to `stopmask`. Each new name says what the value is used for at the places it is read.

I considered going further, for example folding the repeated level branches into a table, or replacing the timed-band chain. Either would touch behaviour-critical values and mix a refactor into a rename. The fields also have other naming oddities, such as `downvlaue`, `spwan` and `timeupp`. I'll leave them for now. Some are public, so renaming them could break serialized inspector references in scenes or prefabs. All three fields I'm changing are private, so no serialized data or other script can depend on their names. That is what keeps this change self-contained.

Every use has to move together or the file won't compile. For `meterspeed` that means each assignment in the arcade and single-ball level branches, the timed-mode bands, and both slider update lines. For `stopmask` it means the assignment and the raycast argument. For `scored` it means the check and reset in the shield collision and the set in the scoring block. The comments that mention `ram` by name should be reworded so they refer to `meterspeed` and don't go stale. The facts in them stay as they are: Range excludes the max, level 3 shows 18, the bands above 90 s and at or below 20 s, and the meter can overshoot 85 or 115 by one frame's step. I'll also check that no new name clashes with an existing member or a local in any method.

The edge cases are only about ordering. The `scored` flag must still be read before it is reset in the shield hit, so that a throw that scored doesn't cost a shot. The per-frame re-roll in timed mode must still overwrite whatever Start set. A rename doesn't change either, as long as every occurrence is replaced and none is missed.

There is no real logic to test. The compiler confirms every reference was updated. Beyond that, a quick play-through of each mode should show the same behaviour as before. Clicking the ball should still register only through the stop layer. The meter should swing at the expected speed for a given level, and faster as the timer drops. A scored throw that then hits the shield should not cost an extra shot.